While the assistant is streaming a reply, there is no way to stop it. The user has to wait for the whole response, even when it has clearly gone wrong. A stop action should end the reply in flight, and whatever text has already arrived should stay in the chat.

Today the turn logic passes CancellationToken.None to both _aiRouter.RouteRequestAsync and StreamResponseAsync, so nothing can interrupt a turn once it starts. The only token source in this partial is compactContextCts, which is readonly and serves compaction. I'll add a nullable _turnCancellation field and a fresh source for each turn, created right after IsThinking is set to true. A single shared source would stay cancelled after the first stop, which is why each turn gets its own. A StopPrompt relay command simply cancels the current source. If no turn has started, the field is null and the command does nothing.

I'll thread the token into both the routing and the streaming calls. Cancellation will probably surface as an OperationCanceledException inside the turn. I still need to check that the turn's error handling treats a cancel as a normal stop: the partial content should be kept rather than replaced by an error message, and IsThinking should be cleared. A test should start a slow stream, invoke StopPrompt, and assert that the partial reply remains in the chat and the view model is no longer thinking.